The summary builder in the web config editor uses local variable names that don't match what they hold. The REST (webHttpBinding) section reuses names like binary_sslWIN, even for the "Unknown" and "Windows No SSL" cases. The Windows SSO block names its "Windows" message websiteAuthAnon. The HTTPS metadata node variable has a typo. Anyone reading or extending this method is misled about which branch does what. The names should describe their content, with no change to the report text or to which lines get picked.

This method builds a plain-text summary of the web config by querying nodes with SelectSingleNode. For each setting it appends one dotted line to stringValue based on which nodes are found. The logic works, but many of the locals holding the message text are misnamed. In the Windows SSO block, the branch taken when webSsoFound is non-null appends "Windows" but stores it in websiteAuthAnon. The else branch stores "Anonymous" in authNotFound. Neither name matches its text.

The webHttpBinding section is worse. It looks copied from the binary binding section. Every branch uses a binary_ prefix even though the output line says webHttpBinding. The name binary_sslWIN is used for three different messages: "Windows SSL", "Unknown" under the Transport branch when clientCredType isn't Windows, and "Windows No SSL" under TransportCredentialOnly. These don't collide because each sits in its own block scope. Still, anyone skimming the method would think they are the same value. Separately, the XmlNode for serviceMetadata with httpsGetEnabled="true" is spelled httpsGetnTrue. Its sibling is spelled httpsGetFalse, and the http pair is httpGetTrue and httpGetFalse.

My plan is to rename only. httpsGetnTrue becomes httpsGetTrue, both at its declaration and in the else-if that checks it before the SSL* note. The SSO pair becomes websiteSsoWin and websiteSsoAnon. The REST branches get a rest_ prefix with a suffix that says what the line reports: rest_sslWin, rest_sslUnknown, rest_sslAnon, rest_sslOffWin, rest_sslOffAnon and rest_sslNotFound. I'll reuse rest_sslUnknown for both "Unknown" branches, since they hold identical text. One could argue for folding these into shared constants or a helper that pads the dots. That would change structure and risk shifting the spacing of the dotted output. A straight rename keeps every string literal and every condition untouched.

The thing to watch is scope. Each renamed local is declared inside its own if/else block, so reusing rest_sslUnknown in two sibling branches compiles fine. I need to confirm the new names don't shadow anything declared in an enclosing scope of this method. C# rejects a local that reuses the name of an outer local, so the compiler would catch it, but I'd rather check first. Every reference to httpsGetnTrue has to be updated too. The declaration and the else-if are probably the only uses, but a search of the file will settle it. The binary binding section that these REST names were copied from is not part of the rename and keeps its binary_ names.

No behavior should change. The XPath expressions, the order of the checks, and the text appended to stringValue all stay the same. That includes the "*NOTE* the value should be 'false' per ARCHER-44015" line. None of these names should be visible outside the method, so no other file should need edits, though a quick project search costs little.

For verification, a test that runs the summary against a few sample configs and compares the full output text is the right guard. The sample configs should cover SSO present and absent, each webHttpBinding security mode including the Transport/Windows and Transport/non-Windows cases, and httpsGetEnabled true versus false. If snapshots like that exist, they should pass unchanged. If they don't, this is a good moment to add them, since a rename like this is exactly where a copy-paste slip could swap two messages.